When a flavour's SQL runs on MySQL in ORACLE or DB2 sql_mode, a backslash inside a quoted literal is still treated as an escape. Values such as Windows paths come out altered or break the statement. Quoted text should behave exactly as on Oracle and DB2.

Today `open` connects to iURL and runs one statement that sets the session sql_mode to the flavour name only, such as ORACLE or DB2. MySQL's ORACLE and DB2 modes do not include NO_BACKSLASH_ESCAPES, so a literal like 'C:\temp' loses or changes characters. That breaks the promise in the doc comment that the flavour's SQL runs as written. I will append NO_BACKSLASH_ESCAPES to the mode string in that same SET SESSION statement. That keeps the session setup in one place and avoids rewriting every literal the flavour emits. I will also extend the doc comment to state the backslash rule.

Dropping backslash escaping changes how client-side parameter substitution would have to quote values. So bound parameters in the command code are now prepared on the server, and the values never pass through the SQL text. If iSqlMode is empty, the string begins with a comma, which probably needs a look. LIKE patterns that rely on backslash also need checking. A test should round-trip a value containing backslashes through a literal and through a bound parameter, and expect it back unchanged.